Several convenience overloads in the storage class, namely Add, AddRange, GetByName and GetById, throw away an out result through a local named only `a`. That name says nothing about what is being discarded. Readers should be able to tell at a glance which result each overload ignores.

Each short overload declares a throwaway local and forwards to the fuller overload that reports extra information through an out parameter. Add(E) forwards to Add(obj, out …), which gives a bool. AddRange(IEnumerable<E>) forwards to the version with out successful_additions. GetByName and GetById forward to their versions that report whether the item was found. In all four the local is called `a`, so the reader has to open the other overload to learn what is being dropped. I'll give each local the name of the matching out parameter: successful_additions and found where the target's signature uses those names, and success for Add, where the exact parameter name probably still deserves a quick look.

I could use a C# discard (`out _`) instead, but that depends on the language version the project targets, which I'd have to check. Plain descriptive locals work everywhere and say what is discarded. This is a rename inside method bodies only. Signatures, return values and callers are untouched, so behaviour does not change. No new test is needed beyond the existing suite still passing.